The connection view models use inconsistent `using` directives. There are stray, unused or wrongly cased namespace imports, and some ambiguous `BaseViewModel`/`IProgressViewModel` references. In one view model, an alias to `CyveZo.Fuse2.StateMachineCore.Extension` makes the code call the extension helper as a static method. Clean these up so the files read consistently and build without ambiguity, with no change in behaviour.

In this view model, the constructor reads three errors from `Context.Parameters`: left discovered item error, right discovered item error and no-receiver error. It reads them by calling `Extension.GetValueAs<DiscoveredItemError>(...)` through a `using Extension = CyveZo.Fuse2.StateMachineCore.Extension` alias. `GetValueAs` is probably an ordinary extension method. If so, calling it on the parameter value directly with `.GetValueAs<DiscoveredItemError>()` reads better and needs no alias. The alias also risks clashing with other things named `Extension` that come in through the many imported namespaces. I'll drop the alias and switch the three calls to extension syntax. The call still has to resolve, so I need to check that `CyveZo.Fuse2.StateMachineCore` or another in-scope namespace still brings `GetValueAs` into scope in this file. The comment about reading all three errors once before building the content stays true, and the timing does not change.

This file is part of a wider tidy-up. The other files drop unused imports such as `CyveZo.Fuse2.StateMachine` and `RuntimeResources`. They fix the `Prism.IoC` casing to `Prism.Ioc` and add `System`/`System.Threading.Tasks` where those types are used. They also fully qualify `CyveZo.Fuse3.Presentation.BaseViewModel` and the Fuse3 `IProgressViewModel` to resolve ambiguity. A clean build is the main check. Tests should confirm that the three error fields still take the parameter values, including null or absent ones, exactly as before.